The COM interop declarations for the stream pumper give their type-library flags as bare numbers cast to short: 4160, 2 and 4096. A reader cannot tell what these mean without looking them up. The doc comment on IStreamPumper even has to decode 4160 by hand. I want the flags written so their meaning is plain. The emitted metadata must stay exactly the same, because COM callers depend on it.

Right now IStreamPumper, StreamPumperClass and _IStreamPumperEvents each carry a TypeLibTypeAttribute built from a short literal. These attributes only describe the types to the runtime. The numbers match the TypeLibTypeFlags enum: 4160 is FDual (64) plus FDispatchable (4096), 2 is FCanCreate, and 4096 is FDispatchable alone. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly. So I can write the named members, OR them together where needed, and get identical bits, without adding constants of my own. The comment on IStreamPumper also loses its "4160" explanation, since the attribute now says it. I keep the note that calls may go through the vtable or IDispatch, because that behaviour is still worth stating.

Nothing else should need to change. The Guid, ComConversionLoss, ComSourceInterfaces, ClassInterface and InterfaceType attributes are untouched. Switching constructor overloads does not change the Value the runtime sees. Other interop files in the project probably use the same casting pattern and could get the same cleanup later. A test, if I add one, should use reflection to read TypeLibTypeAttribute.Value on each of the three types and check it equals 4160, 2 and 4096. That proves the rewrite kept the bits the same.